When six or more friends have sent hearts, the present window on the map does not cope: it tries to list every sender, but the layout only has room for five. It should list the first five senders, and tapping send should still return a heart to every sender, including those not listed.

The loop in PresentManager that builds the heart info builds one balloon, icon and name for each entry in FaceBookData.PresentFriendID, and it runs for the whole length of that array. The comment says the five-entry position arrays cap the list at five, but nothing in the loop enforces that. With a sixth sender, the loop probably indexes past the end of those arrays, and the window breaks before the send button can be used. I will bound the loop by both the friend count and the five-entry limit. That leaves the position arrays alone and leaves PresentFriendID whole, so the send path still sees every sender. I will not trim the ID list to five, because then the unlisted friends would never get their heart back.

The test signs in with six friends who all sent hearts, opens the stock window, and checks two things about the list: UserText_4 exists and UserText_5 does not. It then taps BtnSend and waits until PresentFriendID is cleared and the UI is unlocked. Finally it checks that the sixth friend, 1007, has a heart waiting from 1001, which proves the unlisted sender was still included.